From the main window of a PIT-37 set there is no way to read a taxpayer's PIT-11 automatically. The data has to be typed in by hand. Users want to scan the PIT-11 with a scanner, or load it from a PDF or from images of its pages, and have the recognised data filled into the set as the taxpayer's. This saves retyping and the mistakes that come with it.

The form already has an InsertFromOcr method that takes a Pit11Version23, a running number and a flag. So the insertion side exists. What is missing is an entry point that drives the OCR component and turns its DanePit result into that type. I will add a public method, SkanujPit11, that creates an OCRClass inside a using block and asks with a Yes/No box whether to use the scanner. On "Yes" it calls ScanPit, returns if that fails, and then calls ScanPitFromScaner. On "No" it opens an OpenFileDialog filtered to PDF and common image types. A single page image needs its second page, so I loop on AddScanFile until it reports completion, and I return if the user cancels at any point. Then I convert with a new OcrClass.FromDanePit, which turns missing texts into empty strings and leaves a birth date unset unless it parses as dd-MM-yyyy. I insert the result with an incrementing ocrCount and revalidate the main document.

A test should open a PIT-37 set, answer "Nie", feed a PDF through the file dialog and check that the set's fields are filled. It has to cope with the OCR COM class perhaps not being registered. Cancelling the dialog should leave the set untouched.